The scene-building code for the level's multiplayer invite screen keeps its own private helper for making UI buttons. This duplicates what the level scene builder already offers. Button creation in this class should go through the shared scene-building helpers, so there is one way to make UI objects.

Today `MultiplayerParts` builds the InviteFriends and InviteClose buttons through a private static `Button(name, parent)` helper. That helper creates a GameObject with a RectTransform, parents it under the screen without keeping world position, and adds a `Button` component. `LevelScenes` already has a generic `Ui<T>(name, parent)` that it uses for texts and images, and probably for buttons too. I'll call `LevelScenes.Ui<Button>` for both buttons and delete the local helper. The alternative would be to keep a thin wrapper, but that adds nothing.

I need to confirm that `Ui<T>` creates a RectTransform child in the same way, so the persistent listeners (invite's InviteClicked, and the screen's SetActive(false)) still bind to the same objects. The same cleanup is moving `Set` into `MenuScene`, and that touches other builders but not this file. A scene-building test should check that both buttons exist under the invite screen and that their onClick targets are unchanged.